The two CardHeader constructors that take an id, a list and a bool call that bool `gc`, which does not match the name callers are meant to use. It should be called `editAnswer`, so calls that pass it by name compile, while the value still sets `generalCard`.

Today both constructors, the one taking a `List<CardHeader>` and the one taking a `List<string>` of ids, accept a bool named `gc` and store it in `this.generalCard`. Each also sets `id`, derives `type` from the upper-cased first character of `id`, and stores the list. The name `gc` is opaque. Other parts of the project are getting the same kind of cleanup, where named arguments are renamed or dropped to match the signatures they target. So I want this parameter to read `editAnswer`.

I'm only renaming the parameter. I'm not renaming the `generalCard` field or adding an overload, because that would touch every reader of the field. Calls that pass the bool by position keep working unchanged. Any call that spells out `gc:` still needs a look and has to switch to `editAnswer:`. A test should build each constructor with `editAnswer: true` and check that `generalCard` is true and that `type` and the list are set as before.